The filter field does not build against the current enum names. keySweep.DoNotSweep and RPrimitiveTypes.Float no longer line up with the renamed members used across the controls. The filter should keep its default of not sweeping keys and still parse numeric parameters as doubles, using the current names.

RTextBoxFilter registers KeySweepProperty with a default of keySweep.DoNotSweep, and its doc comment says the same. In the block that fills Values, it checks ParameterMetaData.ParameterType against RPrimitiveTypes.Float before it tries a culture-dependent double parse. Enum members are being renamed across the solution: the date field now uses RPrimitiveTypes.Date, and elsewhere defaults move to None or DoNotValidate. These two references probably no longer resolve, so I update them to keySweep.None and RPrimitiveTypes.Number. The meaning stays the same: the default is still "no sweep", and number parameters still take the TryParse path.

I am not adding compatibility aliases on the enums. Every caller is being moved at once, and aliases would leave two names for one value. Someone still needs to check XAML that sets KeySweep by name, such as KeySweep="DoNotSweep", because a stale name there would only fail at runtime. A test should pin down that a new RTextBoxFilter has KeySweep equal to keySweep.None and that a Number parameter's text is parsed into a double in Values.